Utility.StringToVector3 fails or gives wrong numbers on machines whose locale uses a comma as the decimal separator. For example, under a German culture, "(1.5, -2.0, 30.5)" does not come back as (1.5, -2, 30.5). Stored vector text should parse the same way no matter what culture the machine runs under.

Right now StringToVector3 drops the wrapping characters, splits on commas, and calls float.Parse on each part with no format provider. That means parsing follows the current culture. The text it reads uses a period as the decimal point. Under a culture like de-DE the period is the group separator, so "1.5" probably parses as 15 or throws, and round-tripping breaks on those machines. The fix is to pass CultureInfo.InvariantCulture to every float.Parse call, which needs a using for System.Globalization. I also need to update the doc comment, since it currently says parsing uses the current culture.

Splitting on ',' only works if the components use a period as the decimal point. That is why invariant parsing is the consistent choice here, rather than trying to honour the local culture. Whatever writes these strings should probably also use invariant formatting, and that still needs a look.

A test should switch CurrentCulture to de-DE, parse "(1.5, -2.0, 30.5)", check that the result is (1.5, -2, 30.5), and restore the original culture in a finally block.